When adding an order under Mono, saving leaves a spurious empty line in the detail and cost grids. Closing the form afterwards can also be blocked, because the order-number check finds the order that was just saved. Saving and closing should behave as they do on Windows.

In the save routine the detail binding gets EndEdit and the grids are refreshed. Under Mono, a grid that is rebuilt by the save moves its current cell onto its new row, so with AllowUserToAddRows still on, that move adds an empty line to dgv_detail or dgv_detail_costs. I will turn off AllowUserToAddRows on both grids just before the dtl commit, rather than chase the current cell afterwards. This is simplest, since the form is about to close anyway. A test should check that the saved order has exactly the detail and cost lines entered.

On close, Mono's Close validates every box. The validation on txt_1, the order-number field, would then see the freshly saved order and report it as a duplicate. Setting txt_1.CausesValidation to False right before Me.Close avoids that. The confirmation message still uses str_nb, captured before the save. A test should confirm the form closes cleanly and the message shows the right number.